Unregistering products from the price-feed receiver fails with a null reference when no quote connector is attached. Callers that clear or remove registrations before a connector is wired up, or after it is detached, need that to succeed quietly. The filter refresh should still happen when a connector exists.

In the product-removal path, after `registeredProducts.Remove(product_id)`, the code calls `quoteConnector.refreshReceiverFilter()` without any guard. The comment there even says it assumes a connector is attached. The clear-all path is the same: it calls the refresh whenever `a_refresh_filter` is true, without checking `quoteConnector`. So bookkeeping on a receiver with no connector throws, even though there is no subscription filter to update. I'll guard both call sites with a null check on `quoteConnector` and reword the comment to match. I won't make the connector mandatory, because registration bookkeeping is useful on its own. The filter can probably be rebuilt from `registeredProducts` once a connector is attached, though that attach path still needs a check.

Tests should cover three cases. First, removing a registered product with no connector updates `registeredProducts` without throwing. Second, clearing with `a_refresh_filter` true and no connector also does not throw. Third, with a connector present, `refreshReceiverFilter` is still called in both paths.